The game tests type commands that no player could tap from where the game stands: a shop purchase from the car choice, the mode choice straight from the home button, a shop button from a finished level. Typed commands are meant to act like taps on the buttons on screen, so scripts that jump across screens check paths a real player never takes. The tests for unpaid mode purchases, the ads remover and unlimited crash protection should reach each screen the way a player does, and should still pass.

Right now `PurchaseFailsWhenUnpaid`-style steps type "OnHomeButtonClick;wait 4;EnterChooseMode;OnModeButtonClick 2;yes" in one script. The ads test types "OnShopButtonClick 5;yes" while it sits on the car choice. The crash protection test types "OnShopButtonClick 4;yes" right after a level. These work only because a typed command calls the GuiManager method directly, whatever panel is showing. Once the scene builder binds each command to a button on a particular panel, and probably taps only buttons that are active, these scripts fail, because those buttons are not in view.

I follow the menu's real routes. From the car choice I type OnBackButtonClick, then EnterShop, buy, and OnBackButtonClick again before EnterChooseCar. After a level I return to the menu first and then type EnterShop. The home button lives on the level summary, and the mode choice is reached by choosing a car. I doubt either maps to a plain menu tap from an arbitrary state. So I want two helpers on the Game fixture: `Home()` calls OnHomeButtonClick and waits 4, and `Modes(car)` sets SelectedCar and enters the mode choice. Then only the true taps stay in typed scripts. The ads assertion still needs the "Ad: MainMenu" line, so `Home()` returns its output and I join it with the EnterChooseCar output.

The tests should still show the same results: NOT_PAID with mode 2 locked and timeScale 1, win and lost sounds with no ads, and Unlimited protections after the shop purchase. `Play` should also go through `Modes`, so other tests that start from the car choice keep working.